The row template that HubTab builds in code names its views with generic, numbered locals such as horizontalStackLayout, label, label2 and label3. Anyone reading it has to trace each one to find out which is the importance dot, which is the time and which is the title. The code-built layouts on the orders tab have the same problem. I want each local in this template to say what it represents, so the builder reads like the row it produces. The built row must stay exactly as it is: same properties, bindings, resources and child order.

LoadDataTemplate builds a HorizontalStackLayout with spacing 7 and adds three labels. The first is a "●" glyph whose TextColor binds to Importance through the "ImpColor" converter, which is looked up in application resources. The second shows TimeStr in a Courier font, forced left-to-right, with the dynamic resource "Muted2". The third shows Title with tail truncation and fill-and-expand, coloured by "Txt". The only trouble is readability. Names like label2 and label3 carry no meaning, so the comments about forced direction and dynamic colour sit next to variables that don't say what they describe. The orders tab, which builds its swipe close item in code, has the same generic grid and label names and is getting the same treatment.

I'll rename the locals to row, importanceDot, timeLabel and titleLabel, keeping them as plain locals. I could instead split each label into its own small factory method, as the repeated construct, bind, add pattern suggests. That would change the method's structure when all I want is clearer names, and it would make it harder to check that the behaviour is untouched. I'm also leaving the existing comments in place, since they now read against meaningful names.

Nothing observable should change. Every property value, binding path, converter lookup, dynamic resource key, child order and the returned object stay identical; only the identifiers differ. The converter variable keeps its name because it is already descriptive. The locals are method-scoped, so nothing else refers to them. A test worth having builds the template and asserts the three children in order, with their binding paths Importance, TimeStr and Title and the "Muted2" and "Txt" resource keys. That would pin the behaviour through this rename and any later refactor.